Request signing can't be set up from the dependency-injection container. The signer has to be built by hand from an application id and secret, even though those values already sit in the bound social configuration. The signer should be resolvable from the container, with its credentials taken from the Episerver:SocialOptions authentication settings.

Right now HmacAlgorithm has only one constructor, and it takes the application id and secret as plain strings, which it stores in ApplicationId and ApplicationSecret. The container can't fill raw strings, so it has no way to build the signer on its own. The AuthenticatingMessageHandler that depends on it probably hits the same wall. SocialOptions now carries an AuthenticationOptions with ApplicationId and Secret, so I'm adding a constructor that takes IOptions<SocialOptions> and chains to the existing one. The string constructor stays for callers who build a signer directly. One more point: reading options.Value in the constructor puts SocialOptions validation at resolution time. A missing Secret surfaces as an OptionsValidationException instead of a null secret.

The registration code in AddSocialCommon still needs a look. It has to register IHmacAlgorithm through this constructor and leave an IVersionResolver supplied by the caller in place. Tests should pin three things: the resolved IHmacAlgorithm carries the configured ApplicationId and ApplicationSecret, AuthenticatingMessageHandler resolves, and reading the options without a Secret throws an error naming "Secret".